The command implementations in IXRORA.Terminal.Commands.Impl use cryptic abbreviations for their injected services, such as `my` for the Modbus YModem client, and `sv` or `_sv` for the serial port reader. Readers have to look up the type each time to know what these refer to. The names should describe the service so the firmware-update, power and check commands read clearly. Behaviour must not change.

In the firmware update command, a scope is created and two services are resolved from it, an `IModbusYModemClient` stored as `my` and an `ISerialPortReader` stored as `sv`. The command sends a select command through `sv`. Autel terminals get "AT+BT0" or "AT+BI1", and other terminals get "B0" or "B1", with the choice depending on whether the selector is `UpdateFirmwareWithIrisMain`. It then calls `my.CopyFileAsync`. Nothing is wrong in the logic; the names give no hint of their types, and the same short names repeat across sibling commands. So I rename the locals to `yModemClient` and `serialPortReader`, names drawn from the interface names, and leave every command string, condition and call order as it is.

The sibling commands need the same treatment so the naming is consistent. The locals in the other scope-based commands, such as the boot/ZINI and power on/off ones, get the same rename. So do the `_sv` fields in the check commands like `CheckModbusIdCommand` and `CheckHeaterExternalPresentCommand`; they become `_serialPortReader`, which matches the constructor parameter. Other commands probably use the same abbreviations and still need a look. Because this is a pure rename, existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and that the same commands are still sent.